In AIVehicle, the loop that collects waypoints from the closest one onward names its cursor `currentWaypoint`. That name reads like persistent vehicle state and not like a temporary loop cursor. I want a shorter, clearer local name so the traversal is easier to read, with behaviour left exactly as it is.

The method finds the closest waypoint transform and takes its WayPoint component. It adds each waypoint's transform to `waypoints` and follows `next` until the chain ends (null) or returns to `start`. Because of that check, a closed loop is added once. The local is called `currentWaypoint`. On a vehicle class that name suggests the waypoint the vehicle is currently heading toward. Here it is only a walking cursor that ends null or back at start, so a reader could mistake it for meaningful state. Renaming it to `waypoint` makes its throwaway role plain.

This is purely a rename inside the method. The do-while shape, the null and start termination, and the order of adds stay identical, so there are no new edge cases. I should still check that no field or other member in the class is already called `waypoint`. A local with that name would shadow it, and the singular sitting next to the `waypoints` list needs to stay unambiguous. No test change is needed beyond existing coverage that a closed chain is collected once and an open chain stops at its end.